When an MMS response's content holds more than one parameter, Parse reads only the first one and silently ignores the rest. All parameters in the content should be read, so multi-value responses are handled fully and no data is lost.

Parse currently takes a copy of resp.Data and calls ParseParameters on it once, after resetting message to savedMessage. Whatever bytes remain in dataCopy after that single call are just dropped. The outer data still skips the whole tag, so the stream stays aligned, but any second or later parameter in the content never gets parsed. The doc comment even says so, which is why it needs updating along with the behaviour.

The simplest fix is to keep calling ParseParameters on dataCopy until it is empty. Each pass resets message to savedMessage, matching today's single call, and any failure still returns false at once. I use a do/while so content that is empty on entry still gets one pass, exactly as now. This probably relies on ParseParameters always consuming bytes when it succeeds, which still needs a look, since otherwise the loop never ends. A test should feed content with two parameters and check that both are parsed, that message ends up from the last pass, and that the outer data is still advanced past the whole tag.